The dialog icon values passed to MyMessage.Show still use the old `cdi`-prefixed names: `CustomDialogIcons.cdiInformation`, `cdiError` and, on some forms, `cdiFatal`. The enum is moving to plain names, `CustomDialogIcons.Information` and `CustomDialogIcons.Error`, with no separate fatal level. The formula list form and the other forms that call MyMessage.Show need to use the new names, or the project will not build. Every message should keep its current wording and severity. The one exception is that former fatal messages now appear as errors.

The formula list form reports everything through `MyMessage.Show`, passing the text, `gstrMyTitle`, `Me.Text` and a `CustomDialogIcons` value. These calls sit in the Find error handlers, the add and edit launchers, the save handler that branches on `ADDFormula` and `EditFormula` results, `DeleteFromLocal`, and the delete routine that reads the server response with `RecordHelper`. Each one uses either `cdiInformation` or `cdiError`. None of them uses the fatal level.

The need comes from the icon enum dropping its `cdi` prefix. Once the members are `Information` and `Error`, every qualified reference to the old names stops compiling. This form has about a dozen such references. The other forms have their own, including the arbitrage market watch form, the user deposit form and the gapping-up list. This file has to move in step with the enum. A half-renamed tree is worse than either state, so I would rather rename the call sites in the same pass than leave the build broken.

One option is to keep the old names as extra members or obsolete aliases on the enum so callers could move over gradually. I'm not doing that. Two spellings for the same icon would linger indefinitely, and the mechanical rename is cheap and easy to check. Another option is a module-level import alias. That would hide the prefix at each call site but leave the inconsistency in place. Plain qualified names at each call are the clearest result.

The mapping itself needs care. `cdiInformation` becomes `Information` and `cdiError` becomes `Error`, one for one. I won't reclassify any message while I'm here, even where the choice looks questionable. For example, the local database retrieval failure in Find currently uses the information icon, and I'll keep it that way. Changing severities belongs in a separate change. The fatal level only matters on other forms. There, the arbitrage market watch load failure moves from `cdiFatal` to `Error`, since fatal is being folded into error. `Error` is a keyword in Visual Basic. Using it after `CustomDialogIcons.` as member access should be fine, but the enum declaration probably needs it bracketed, and that still needs a look.

Apart from the icon argument, nothing here should change. The message strings stay the same, including "Error in AddingFormula", "Please select any formula" and "Formula Successfully Edited.". The arguments and the surrounding control flow are also untouched. That covers the `Exit Sub` after a failed delete, closing `mobjFrmFormulaEvaluator` only on success, and the cursor resets. The existing comments about an empty `lstrError` and an ID of 0 describe behaviour I'm leaving exactly as it is. After the rename, I'll search the whole project for any remaining `cdi` references. Forms I haven't opened may still use the old names, and a single leftover breaks the build.

For verification, the first check is that the solution compiles with no references to the old member names. Beyond that, a test should confirm that each `MyMessage.Show` call on this form still shows the same icon it showed before. Error paths such as a failed `DeleteFormula` or an exception during edit should show the error icon. Confirmations such as a successful add, and prompts such as "Please select a Row to Edit", should show the information icon. On the market watch form, a load failure should now produce the error icon where it previously used the fatal one.